After a checkpoint reload in a power-all-zones objective, generators that were still unpowered when the checkpoint was stored refuse power cells. Players cannot redo the objective after dying. Generators that still needed power at the checkpoint should accept a cell again after reloading.

In the generator script, OnCheckpointStored sets needsPowered to true when the generator's replicated status equals Powered. OnCheckpointReload then passes that value straight to SetCanTakePowerCell. So the flag is inverted. A generator that was powered at store time gets re-enabled to take a cell. One that was unpowered gets locked out, which shows up as the "GENERATOR_603 does not accept a power cell" message. The reload comment describes the same wrong behaviour. The narrowest fix is to flip the comparison to != Powered, so the stored value matches what its name says, and to reword the comment. I prefer that to negating at the reload call site, because the name would otherwise keep lying.

The existing PowerZoneTests case currently treats the rejection message as expected, so it needs rewriting. It should store a checkpoint, reload, power zone 0 0 3 0, and assert the "ZONE_603 HAS BEEN POWERED!" intel. Then it should reload again and check that AmountCompleted is 0 and that "RESTORE POWER (0/4)" appears after "checkpoint reloaded".